Dates sent as milliseconds since 1970 come out an hour off for part of the year in time zones with daylight saving, and are wrong anywhere the UTC offset has changed since 1970. Reading and writing both apply the local offset that held on 1 January 1970 to every value, whatever the date. Each value should be converted using the offset that applies on its own date, so timestamps match what other systems produce. A date read and written back should still keep the same number.

Right now ReadJson builds its base by passing an unspecified-kind 1 January 1970 to TimeZone.CurrentTimeZone.ToLocalTime. That gives the epoch in local time, and it then adds the millisecond count. WriteJson subtracts the same local base. The offset is fixed once, for 1970, so any date that falls in daylight saving time, or after a change to the zone's standard offset, is shifted. Both directions share the error, so round trips look consistent, but the numbers don't match real Unix milliseconds.

I'll anchor both directions on a UTC epoch. In ReadJson I add the milliseconds to the UTC 1970 date first and then call ToLocalTime, so the conversion uses the offset of the resulting date. In WriteJson I turn the incoming DateTime into UTC and subtract the UTC base. I stamp the value as Local with SpecifyKind before ToUniversalTime. That keeps the converter's present treatment of Kind, where a UTC value is still measured as if it were local, so I reword that comment but keep what it says. Whether that treatment is right probably deserves its own look. The rule that dates before the base are written as 0 stays as it is, and I update the summary so it no longer talks of a "local base".

There are edge cases around DST transitions. During the repeated hour when clocks go back, a local time is ambiguous, so two instants can map to one local value, and writing it back picks one offset. In the skipped hour, local times don't exist. Tests should run under a fixed zone that observes DST. They should check that a summer timestamp reads to the correct local hour, that a date written and read back keeps its number, and that zero still maps to the UTC epoch.